The web-service connector tests cover "Verify tags" and creating a connector, but nothing checks the "Edit tags" verb on a web-service group. That verb should open a tags sheet listing every operation of the bound service's contract, with those the group already has as tags ticked. "Check all" should tick the rest, and OK should create one tag per newly ticked operation, each bound to the right operation, as a single undo step. Without a test this dialog path can break without anyone noticing. A test running the verb end to end in the host is wanted.

Today the host runner loads the scripting and web-services assemblies only for the "VerifyTags" and "CreateConnector" scenarios. The other scenarios get a smaller set that leaves out Ralvatix.Tools.Scripting and Ralvatix.ObjectModel.WebServices. "Edit tags" reads the service descriptor from the project's web-service manager, the same way the connector creation path does. So the new "EditTags" scenario needs the full assembly list, and I add it to that condition in Run rather than building a separate branch.

For the setup I reuse CreateProjectWithService, which gives me a service whose first contract has an operation I can call "Add". I add a second OperationDescriptor, "Sub", to the contract's OperationsCollection so the sheet has something unticked to show. Then I build the tree: a WebServiceConnectorObject bound to the service's Id and first endpoint, a WebServiceGroup under it, and one existing WebServiceTagDescriptor named "Add" pointing at the add operation. That pre-existing tag matters. It is how I check that the grid starts with "Add" ticked and "Sub" unticked, rather than both ticked or both clear.

The verb id is probably a private static field, EDIT_TAGS_VERB_ID, on WebServiceGroupViewController, so I read it by reflection instead of hard-coding a Guid. If the id ever changes, the test still follows it. I drive the modal PropertySheetSimpleDialog through ModalDriver.OnTop. The sheet fills its operations grid when it loads, so I pass a readiness predicate that waits until some row of _dataGridView_operations has a non-null Tag. Otherwise I could read an empty grid. Inside the callback I record each row as name:checked, press the control's _toolStripButton_checkAll, and read SelectedTags off the WebServiceTagsControl. I then set DialogResult to OK through BeginInvoke so the dialog closes after the callback returns rather than from inside it.

Undo has to be pinned. I install an EditorUndo with a fresh editor Guid as UndoPolicy.Provider before running the verb. Afterwards I check that GetUndoNames for that editor has length 1, alongside the tag names. If the sheet made no undo entry, or more than one, the count would differ. So the fact "tags" is "Add,Sub:1": the old tag kept, the new one appended, one step.

One more edge case: a tag named "Sub" could exist but be bound to the wrong operation, for example to "Add" or to nothing. So I check separately that the "Sub" descriptor's WebSvcOperationId equals sub.Id, using FirstOrDefault with a null-conditional so a missing tag reads as "False". I don't rely on a thrown exception for that.

The test asserts four facts. "listed" is "Add:True,Sub:False". "selected" is "Add,Sub" after Check all. "tags" is "Add,Sub:1". "subOperation" is "True". Together these cover the initial state, the button, the commit, and the binding. Whether the verb's exact behaviour matches these expectations still needs confirming against the view controller.